The SQL-server branches in several forms, including FRMPLN05, FRMPLN04, FrmVts01, FrmGen13, FrmAlm05 and FrmCos01, carry comments prefixed "Enmienda:". They read like a running log of amendments rather than explanations of the code, and they clutter the query blocks. These annotations should be gone so the source reads cleanly, while every query and its behaviour stays exactly as it is today.

In FRMPLN05, both the new-order branch (isNewPedido) and the edited-order branch (isEdited) use the non-AdminPAQ path. Each calls ClsFuncionesTK.ConsultaParametros against planea_produccion joined to admProductos, and each has an "Enmienda:" comment above it. The comments restate things the query already makes clear: the admProductos join, the ISNULL(finicial,'')='' test, and folioPedido passed as @p0. The other forms have the same pattern. FRMPLN04's getDatos and FrmVts01's LlenarTablas have two-line notes. FrmGen13 and FrmAlm05 have single lines explaining why the product code is qualified from admProductos, and FrmGen13 also has one noting that the grid has no columns before a product is chosen. So the work is purely deleting comment lines. The explanatory comment "dttComponentes is not reloaded here" is a different kind of comment and stays.

The one place that needs care is FrmCos01. There the annotation is a trailing comment on the same line as the DevuelveDTS call, in obtenProducto and in the child-lookup routine. I strip only the apostrophe and the text after it, leaving each statement and its .Tables(0) intact. No SQL text, parameter or branch condition changes, so results are identical in the AdminPAQ, SQL and other paths. The check afterwards is that the project still compiles. A search for "Enmienda" should also come up empty; any remaining forms still need a look. A quick smoke run of these screens should show the same data as before.